Printing an adventure with long additional remarks loses or misplaces text. If the last remark does not fit on its page, the rest of it is silently dropped instead of going on to the next page. Paragraph breaks and rows of symbols that run past the page end keep drawing below the bottom margin instead of starting a new page. A single word wider than the print line may keep the print from ever finishing. The printout should carry every remark across as many pages as needed, leave the bottom margin empty, and always finish.

The print handler works through StringsToPrint one entry at a time. When PrintText_left returns -1, the unprinted rest replaces the entry and another page is requested, but only while StringsToPrint.Count > 1. On the last entry the rest is thrown away, so a long final remark is cut off. I want the last entry to work like the others: if teil still holds text, keep it and ask for another page. I drop the entry only when nothing is left of it. The comment above the loop has to say this too.

The second fault is in the word loop. A "§" moves X back to TopLeft.X and adds Zeilenhoehe + 2 to Y, then continues without checking the height. So a run of paragraph breaks can walk Y past BreiteMax, which here seems to act as the height limit (the name is unclear). I add the same check the normal line wrap probably makes: if Y > BreiteMax, set update and break, so the rest goes to the next page. Symbol rows in square brackets probably need the same treatment where they wrap, and I still need to check that path. A word wider than the whole line could make the wrap logic loop forever, or make the handler ask for pages without end. That word should stand alone on its line, both in the introduction, printed centred through GetLines, and in the remarks. I still need to look at how GetLines and PrintText_left split such a word. While I am in these methods I also dispose the fonts, brushes and pens they create. That is small cleanup, and it matters once a print can run over many pages.

The catch in testing is that a print which never ends would hang the suite. So I pull the existing preview test apart into a helper, Preview. It sets the game, points printDocument1 at a PreviewPrintController, and calls PrepareToPrint. Then it runs document.Print on its own thread and joins for 60000 ms. If the join times out, it aborts the thread and fails with a clear message. The helper also adds its own PrintPage handler that counts pages and sets HasMorePages to false once the count reaches grenze. It probably runs after the form's handler, so a runaway print stops at 20 pages instead of filling memory. Thread.Abort is fine here because the suite runs on Mono with a dummy printer queue.

The existing test then checks that eight remarks still give exactly 2 pages through the helper. A theory builds AdditionalRemarks from either 600 symbols in one bracket or 100 lines separated by Environment.NewLine, and ends both with sixty numbered words. It expects 4 pages. On every page after the first it checks that each pixel in the bottom 50 rows, the default bottom margin, has brightness above 0.5. That catches ink drawn below the margin.

Another test adds a remark whose Erklaerung is one sentence repeated 300 times. It expects 4 pages, which pins down that the last entry goes on and is no longer cut off. The page counts are what the new behaviour should produce for these inputs, and they also guard against the loop never stopping.

Finally, a theory places a word of "Gruftwaechter" repeated 15 times either in the introduction or in the remarks. It expects the print to end with 2 pages. The word count stays low so any page count above that points to a wrapping fault rather than real overflow.